The client code no longer builds against the current GameCore library. GameCore's enums and types now use different names, for example the AI type values for auto-attack and auto-play. Callers should compile again against the new GameCore names, and skill-switching during auto AI should keep working as it does now.

Here, when a skill id comes in and the unit is not under manual control, the code checks UnitAiMgr.AiType. If the type is auto-attack and AutoAttackAiCtrl exists, it calls ChangeNextSkill on that controller. If the type is auto-play and AutoPlayAiCtrl exists, it calls ChangeNextSkill there instead. The logic is fine. The trouble is that GameCore.EAiType now names these members EAT_AUTOATTACK and EAT_AUTOPLAY, so the old EAT_Pve_* references no longer compile. I'm keeping the branch order and the null checks exactly as they are and changing only the enum member names.

This is one part of a wider rename. The move event handling elsewhere switches to EVENT_MOVETO and the MOVE_STATE_* values. Some types, such as RoleTable and MapCfgTable, now need GameCore qualification. _AutoFillKungfuMaterials now takes an out parameter. Other files that use EAiType probably need the same update. A test should confirm that ChangeNextSkill reaches the right controller for each AI type, and that nothing is called when the matching controller is null.